A graph monitor fed by a sender whose cells hold more values than the receive pattern takes (the developer transfer data sample sends three values a cell to an "Any information" graph, one a cell) sizes its per-cell series wrongly. The monitor should keep only the values the pattern actually receives, so that the run completes and the graph shows the right data.

The initialisation loop reads each input cell's dimensions with GetDimension and at once adds a HySTimeSeriesD1CellArrayData sized Math.Max(lDim1, 1) by Math.Max(lDataDim, 1). Only after that does it fetch the receive pattern and store its characteristic in m_csDataChara[i]. So the series takes its per-cell width from lDataDim. The value count the pattern delivers per cell, given by GetDataNumber, is never used. When the sender carries more values than the pattern passes on, the stored series probably ends up wider than the data that arrives.

I move the AddSeries call below the pattern lookup. I size the cell dimension from m_csDataChara[i].GetDataNumber() when a characteristic exists, and keep lDataDim as the fallback when there is no pattern. The Math.Max(…, 1) floor stays. The cell count is unchanged.

A test should wire the transfer sample to the graph and run until "Calculation complete". It should then assert that GetDataDimentionInCell is 1 and that the cells' first values follow the sample's cell-number pattern.